When one unbound action's changes are merged into another with the item-based update, the result differs from setting the same properties one at a time. A DataType change skips the editable check that its setter runs. A parentless action also tries to store the merged values instead of only keeping them locally, as its setters do. The merge should act the same way as the setters.

The merge walks each property that the item has flagged in changedPropertyNames and that differs. It collects the new values, clears _isUpdating, and makes one combined internal Update call. DataType is not set through its setter. Its Code and the two format parts are written into the held _dataType instance directly. Because of that, CheckEditable never runs for it, and a merge can change the data type of an action the setter would reject. I plan to call CheckEditable inside the DataType branch, once the same-instance, flag and null tests pass. I won't route the change through the setter, because the comment says the in-place edit is deliberate and each part is collected separately.

The combined Update also runs regardless of _parent. Per the comment I'm adding, the setters only keep values locally when there is no parent list. I'll guard the call with a _parent != null test, so a parentless action keeps the copied values and nothing else is stored. The "no changes" exception and the clearing of _isUpdating stay as they are. The related Update(Action item) code needs the same two fixes, the CanSave call and the Parent guard, along with its summary. Tests should check three things: merging a DataType change into a non-editable action throws; a parentless merge updates the fields but stores nothing; and a merge into an action with a parent still writes everything in one call.